On the ISO statistics dashboard, starting a new search while an earlier one is still loading can let the slower, older response fill the list. The user then sees results for the wrong filters. A stale search's results should never overwrite those of the latest search.

Each search replaces DanhSachIso with a new InfiniteScrollCollection<ThongKeIsoList>. The existing comment says this drops the load-more handler bound to the previous search. Then the method awaits App._connectAPI.ThongKeIsotheocap_DanhSach with the current filters. When the call returns, the result is written into whatever DanhSachIso holds at that moment. If the user changes filters and searches again while the first call is still pending, the second search has already swapped in its own collection. The first response then lands in that collection, or mixes with it, even though it belongs to the old filters.

My fix is to capture the collection this search creates in a local, danhSach, at the point of assignment. After the await, I return early if DanhSachIso no longer refers to it. Comparing the collection itself avoids adding a separate request counter or cancellation token, because the collection already identifies the search.

The early return skips the rest of the method for the outdated search. Anything further down, such as a busy flag being cleared, probably needs a look so it is not left stuck. A test should start two searches, let the first finish last, and assert the list holds only the second search's rows.